Asking the ST business layer for a property's allowances fails today because the call throws NotImplementedException. Payroll code needs the allowances of a given cluster and property as a query it can still filter. Until then, anything that reads property allowances breaks.

The IST interface declares GetPropertyAllowances(ClusterCode, PropertyCode), but the only implementation throws NotImplementedException, so every caller fails. The ST partial class already has a set of lookups by cluster and property, such as the vacation type and statistic mappings. Each returns Records(Of T)().Where(...) on ClusterCode and PropertyCode, leaving the query deferred so callers can add more filters. I'll write the allowance lookup the same way and put it beside them. I'll also remove the throwing stub from the other partial file, because two members both marked Implements IST.GetPropertyAllowances would not compile.

I'll return an IQueryable and not a list. That lets a caller such as payroll narrow the rows further before they are loaded. A cluster or property with no allowances should give an empty result, not an error. A test should pin down three things: the method returns only rows matching both codes, rows from another property under the same cluster are left out, and an empty result doesn't throw. I'll apply the same treatment to GetSocialSecurityExemptions at the same time.